The NavMeshCam object is meant to tour the scene by walking waypoints one through nine in order and then starting over at one. In practice it stalls. Once the agent reaches its first destination it never moves on to the next waypoint, so the camera stops and the tour never continues. The agent should count as having arrived when it is close enough to a waypoint on the ground plane, then head for the next one and keep looping indefinitely. Without that, any scene that relies on this camera path shows a frozen view.

Right now Update compares the agent's transform position with each waypoint's position using exact float equality. It checks x first, then z, and only when both match does it call agent.SetDestination for the following waypoint. Nine compares lead to nine targets, and the last one sends the agent back to one. The Debug.Log calls print agent.destination and one's position each frame. They probably already show the agent settling at a point that is near waypoint one but not identical to it.

The cause is that a NavMeshAgent never lands exactly on its destination. It stops within its stopping distance, it is snapped onto the mesh surface, and float integration leaves small residues. An exact == on x and z almost never holds, so the chain of SetDestination calls never fires after the first leg. The fix is a tolerance: treat x and z as matching when Mathf.Abs of the difference is under 0.1f.

I am keeping the per-axis x/z structure and leaving y out. A full Vector3.Distance would pull in the height gap between the agent's transform and a waypoint placed above or below the mesh, which could keep arrival from ever registering. Other options are agent.remainingDistance or pathPending. They are cleaner, but they change the meaning of the check and depend on path state. The small per-axis threshold is the least disruptive change.

There are edge cases. 0.1 has to be larger than where the agent actually settles, so the agent's stopping distance probably needs to stay small, and I should check it. Waypoints that sit within 0.1 of each other on x and z would both match in one frame. Because the checks run top to bottom and each later call overrides the earlier one, the last matching target wins. While the agent is inside the window it re-issues SetDestination every frame, which is harmless. There is also a stray closing brace on the same line before the check for waypoint six. It compiles the same way, so I will leave it. The test that records distinct agent.destination values over a run of frames should show the destination advancing through the waypoints in order. It should also be kept to a frame count that matches the new, quicker arrival timing.